The Association relationship between two ModelClass elements declares its Source and Target roles with role-order values Zero and One. Every other relationship in the class diagram model, such as ClassHasAttributes and ModelRootHasComments, declares its roles as Source and Target. Zero and One are probably not recognised values, so Association likely breaks the build, or at best does not register as a proper source-to-target link. Associations need to build and behave like the other relationships. The class diagram's association connectors, with their end multiplicities and role names, depend on Association working correctly.

Association has two role properties. Source is a ModelClass that exposes Targets, and Target is a ModelClass that exposes Sources. Both are ZeroMany. Each property carries a DomainRole attribute whose first argument is DomainRoleOrder.Zero for Source and DomainRoleOrder.One for Target. The relationships declared beside it use DomainRoleOrder.Source and DomainRoleOrder.Target. Nothing else shows a Zero or One member, so those two values are probably not members of the enum. If so, the file does not compile. If they did resolve somehow, the modelling store would still not get a clear source and target for the link.

The fix is to use Source on the Source property and Target on the Target property, so they match their names and the other relationships. I considered swapping the order instead, or reordering the properties, but that would be wrong. The Source role is the one whose property is "Targets", and that pairing stays as it is. Only the order value changes. Multiplicity, PropertyName, the DomainObjectId values and the display-name and description resources also stay as they are. Keeping the ids matters because existing models are keyed on them.

In the other relationship files, the Multiplicity values are being fully qualified through global::Microsoft.VisualStudio.Modeling. The Association attributes already use that qualified form, so nothing more needs to change in them. The new AssociationConnectorBase shows text fields named SourceMultiplicity, SourceRoleName, TargetMultiplicity and TargetRoleName, and the diagram binds its decorators to the association's properties. Both of these probably assume Association's roles are a real source and target. I still need to check that the connector and link mappings refer to Association by these role names. I also need to check that any code that reads roles positionally agrees with Source being the first role.

A test should create two ModelClass instances and link them with an Association. It should then assert that the relationship's domain info reports the Source role as the source role and the Target role as the target role. The test should also check that each class's Targets and Sources collections contain the other class. A self-association, where one class is both source and target, is worth including, because the role order then decides which end each multiplicity and role name belongs to.